The route-following code in the user object layer no longer builds against the current shared model and atomic-type libraries. It still refers to the old names for waypoint switching modes, leg-change and route-termination reasons, step sides, end-of-route operations, sector construction modes, position compute modes and steer directions, and it imports a dynamic-types services namespace. I want it to build against the current vocabulary without any change in behaviour: waypoint arrival, man-overboard handling, end-of-route termination, smooth-path versus straight-line distances, and the port/starboard steering hint must all work exactly as they do today.

This file holds the waypoint logic. IsWaypointReached turns a switching mode into two flags, a plumb test and a circle test. It reports a circle hit when the loxodromic distance is below the circle value. Otherwise it runs the right-angle sector check. IsAlreadyPassedLegAccordingToStratStepSideValue uses the destination's StepSide and narrows angular limits. The active-route update forces a circle-only mode at zero distance for man overboard, and terminates the route with a reason when the end is reached. The steering helper picks port or starboard from a half-plane sector test. Every one of these paths uses enum members whose names have changed in the shared libraries, so the file fails to compile. It also needs a using for BradeZo.AtomicTypes, and no longer needs BradeZo.DynamicTypes.Services.

Nothing here calls for new logic. The job is to map each old member to the new one with the same meaning, and to leave every condition, comparison and threshold exactly as written. I could add aliases or a translation layer in the shared enums to keep the old names. That would keep two vocabularies alive, and the neighbouring files are already moving to the new names. Another file in the same project already switches SpeedUnit.KnotUnit to SpeedUnit.Knot. So I rename at the use sites.

The mapping is where I have to be careful. The plumb flag comes from CircleOrPlumbAutomatically, which becomes CrossLine. The circle flag comes from PlumbOrCircleAutomatically, which becomes Circle. BothCircleAndPlumb becomes CircleCrossLine and still sets both flags. Man overboard used PlumbOrCircleAutomatically, so it becomes Circle, which keeps it circle-only. The reasons map straight across: MobileEnteredInDestinationCircle becomes CircleEntered and MobileIsAtRightAngleWithLeg becomes PerpendicularPassed. At end of route, the old Reached and Abandoned become ArrivalCircleEntered and PerpendicularPassed. The alarm option EndOfRouteWithAlarm becomes STOP. StepSide maps CentralLine to Over, Right to StarBoard and Left to PortBoard. RouteDirectionToSteer maps Port to Left and Starboard to Right. FirstAngleIsInsideSector becomes Clockwise in every IsAngleInSector call. The inclusive flag keeps its value at each call: true in the plumb test, false elsewhere. For distance calculation, SmoothPathCalculation becomes Orthodromic and StraightLineCalculation becomes Loxodromic. That still fits the output names, since the straight-line result lands in dtmToDestLoxo.

Two things I can't settle from the names alone. I am assuming Clockwise builds the sector the same way FirstAngleIsInsideSector did, from the first angle through to the second. If it does not, the plumb test, the step-side narrowing and the steering side would all flip without any error. I should check its definition in the calculator before trusting the build. I should also confirm that Left and Right in RouteDirectionToSteer mean port and starboard, not a screen direction.

Several comments in the file still use the old names, such as the note that the plumb test is enabled by CircleOrPlumbAutomatically and that a circle hit reports MobileEnteredInDestinationCircle. They don't affect the build, but they will mislead readers and should be brought into line. Other files probably reference the same old members and will need the same pass.

Tests should pin the behaviour, not the names. CrossLine should report PerpendicularPassed only once the boat passes the perpendicular, and Circle should report CircleEntered only inside the radius. CircleCrossLine should prefer the circle reason when both apply. Man overboard should switch at zero distance only through the circle path. With STOP, a circle hit should terminate with ArrivalCircleEntered and a perpendicular pass with PerpendicularPassed. The steering helper should return Left for a bearing in the half-plane from the leg course to the leg course plus 180°, and Right otherwise.